The test suite cannot check the files that pages write for users. The lesson plan, teaching load and exam paper pages probably produce PDFs, and tests can only see the page's response, not the document. Tests need to locate those files and read their text.

The Db helper already knows the test data folder through DataFolder. It has nothing that points at the site itself, where pages save what they generate. I can derive that location from DataFolder: take its parent, go up one more level, then into "src". That ties the site location to the test layout rather than to a hard-coded path. Whether that path holds on every machine still needs a look.

To read a PDF I would rather call the pdftotext tool than add a PDF library to the tests. I run it with -layout, quote the file path so spaces survive, read its standard output and wait for the process to exit. Then I collapse every run of whitespace to one space, the same way the tests' HTML Text helper does, so assertions ignore line breaks and column padding. The tool has to be installed wherever the tests run. The file also needs System.Diagnostics available for Process. A test should write a document through a page and assert on a phrase from its text.